Several GameState flags have opaque names. The sound and music toggles, and the pointer pressed, held and released flags, are unreadable at every call site. They should get descriptive names so that menu, input and audio code says plainly what it checks. Behaviour must not change.

BeanSession.OptionLabels picks the label for the first two option slots from GameState.MJAOOLMJJGL and GameState.DGMNGLGKIPJ. The loading screen shows what they are. They are set from the "isPlaySound" and "isPlayMusic" saved bytes, and they gate LoadSoundTable and backgroundMusic.Play. So I am renaming them to IsSoundOn and IsMusicOn. The same pass covers the pointer flags. PDIOPGBKIKK becomes PointerPressed, HIADNJNEBOL becomes IsPointerHeld, and LKNMJHECFLP becomes IsPointerReleased, based on how the touch and scroll code uses them.

This is a pure rename. I am only swapping identifiers, and each ternary keeps its order. The "off" label still comes first when the flag is false. Other names such as JFGEFHNJEMN stay as they are for now, because I can't yet tell their meaning well enough. Every reference across the project has to change at once, or the build breaks. There is no logic to test. A build, plus a quick check that the option labels still follow the saved sound and music settings, should be enough.